The boulder-perfecting coroutine in VikingArt is hard to read. Redundant casts clutter it: objects are cast to object before being yielded, components are cast through Object to bool for null checks, and floats are widened to double just to compare times. The out value from the follow-up skill is also named `num`, which tells the reader nothing. The code should read like normal Unity C# so future fixes to the channel logic are easier to review. Gameplay behaviour must not change.

The outer loop waits one second and then yields `TryFind()`, so each channel finishes before the next pause. Inside, the nearest eligible boulder gets a two-second channel. The channel is cancelled if the boulder is destroyed, grabbed or made perfect meanwhile. The casting bar fills from 0 to 1 as the time runs out. After that the next skill fires and the boulder becomes a statue. The logic is fine. The problem is noise: `(object)` on every yield, `(bool)(Object)` for the null checks, and `(double)` on both sides of `Time.time < timer`.

Each of these can go without changing meaning. A C# iterator already boxes whatever it yields as object. Removing the casts from `new WaitForSeconds(1f)` and `this.TryFind()` leaves the same values going to the scheduler. `if (cyclopsBoulderController)` still goes through UnityEngine.Object's implicit bool operator, so a destroyed boulder still reads as false. That matters, because a plain `is null` check could behave differently here. Widening float to double is exact, so comparing the floats directly gives the same result. I rename the discarded out parameter to `cooldown`, since that is probably what `TrySkill` reports, though I'd check its signature. I leave the bar-fill expression as it is so the arithmetic can't shift, even though it still has double casts.

Nothing else needs to change. A test, or a quick play check, should confirm three things: the bar still resets to 0 when the boulder is grabbed or destroyed mid-channel, it reads 0.5 with one second left, and a finished channel still sets the statue sprite and `IsPerfect`.